The method that builds the Epanet network's old-style validation list is hard to read. Before each check is registered, it copies the same `oldStyleValidations` object into a fresh local (`fOGOldStyleValidation`, then `fOGOldStyleValidation1` through `fOGOldStyleValidation9`) and calls `Add` or `AddNotRecreatable` on that copy. These aliases add nothing, and they make it look as if several collections are involved. I want the method to register every check directly on the one collection it returns. The same checks must be added in the same order, with the same `Add` or `AddNotRecreatable` choice for each.

The method creates one `FOG.Project.Network.FogOldStyleValidations`, sets its `Structure` from `base.Structure`, registers ten layer validation definitions, and returns it. For each check it builds a message string from the resources, a one-element `IFogLayerValidator` array, and a validator with its `Structure` (and sometimes `Context`) set. It wraps these in a `FogLayerValidationDefinition` and passes that to `Add` or `AddNotRecreatable`. The call, though, always goes through a local copied from `oldStyleValidations` just beforehand. There are ten such locals, numbered from none up to 9, and each is used exactly once.

These are reference copies of a single class instance, so every call already lands on the same collection that is returned. Nothing is wrong at runtime. The problem is readability: someone reading this has to confirm that each alias really points at `oldStyleValidations` and is never reassigned. The names also hint at separate validation groups that don't exist. That makes the method harder to maintain when a check is added or reordered.

My plan is to delete each alias declaration and call `Add`/`AddNotRecreatable` directly on `oldStyleValidations`. I considered a bigger restructuring, such as a helper that builds a one-validator definition, or removing the repeated `...Slot = 0` locals and single-element arrays. The surrounding comment already explains why each check uses slot 0, and those changes would widen the edit past what this task is about. I'll leave them for a separate cleanup.

The behaviour I must keep is which method each check uses. `AddNotRecreatable` is used for pipes with no levels, pipes with no dimensions, pipes missing manholes, rising flow, and nodes missing elevation. Plain `Add` is used for manholes missing pipes, the subnetwork check, overlapping pipes, non-unique global IDs, and non-unique local IDs. That mapping and the registration order have to stay exactly as they are. The subnetwork check is the only one that builds its definition separately to set `Title` before adding it, and that still happens before the `Add` call. The nodes-missing-elevation message still comes from the Epanet resources, while the rest come from the common resources.

No other file needs to change. The aliases are locals inside this method, so nothing outside can refer to them. The return type and the object returned are unchanged.

A test should build the validations and check four things: the returned collection contains all ten definitions, they are in this order, each has its message (and the subnetwork one its title), and each went through the correct add path. If `FogOldStyleValidations` exposes whether an entry can be recreated, that is the most direct way to confirm the `Add` versus `AddNotRecreatable` split. Otherwise it still needs a look at how that class records the difference. A comparison against a snapshot taken before the edit would guard against an accidental swap.